The creditor advance statement report ignores history before the chosen start date. When a movement start date is given, every creditor's running balance begins at zero, so the balances shown are wrong for any creditor that had advances or settlements earlier. The statement should open each creditor's balance with the net of all movements before the start date, and start at zero only when there are none. That way the running and final balances match what the creditor actually holds, whatever period the user filters.

Right now, when dataMovimentoInicio is set, the query only filters to baixas with DataBaixa on or after that date. saldosPorCredor is then seeded with 0.00m for every id in credoresIds, and the loop accumulates from there. The comment even admits that settlements before the start date are not carried in. So any statement with a start date shows balances relative to that date rather than the true balance, which is the bug.

The fix is to compute an opening balance per creditor before the start-date filter is applied. The query already carries the titularidade and centro de custo filters, so I run it with DataBaixa strictly before the start date, group by Parcela.TituloPagar.CredorId, and sum ValorLiquido. The sign depends on TipoBaixa: "Adiantamento" adds and anything else subtracts. I should still check that this matches the sign rule the main loop applies, so the opening balance and the running movements agree. Doing the aggregation in the database avoids pulling the whole history into memory. Afterwards I apply the >= start filter as before. When saldosPorCredor is built, each id takes its opening value from saldosIniciais, or zero if it has none. Without a start date the dictionary stays empty and behaviour is unchanged. The end-date filter comes after, so it does not affect the opening sum. That is correct, since the end date only bounds the listed movements.

Edge cases: a creditor with no earlier movements, and a start date before all data, should both yield zero. Duplicate credoresIds still make ToDictionary throw, as noted. Tests should pin down that the opening balance equals the signed sum of earlier baixas, and that movements exactly at the start date are excluded from it but listed.